In embedded mode the SecureCRT session editor greys out the New Tab check box. Saving then quietly stores NewTab as false, whatever the box showed. The user's choice should survive a save while embedded mode has the box disabled, so switching embedded mode off later restores it.

Today SaveFromControls sets configuration.NewTab to chkNewTab.Enabled && chkNewTab.Checked. Embedded mode disables the box, so NewTab always saves as false in that case, and the user's earlier choice is lost. The test CredentialRepositoryBlanksCredentialsAndEmbeddedModeSavesNoNewTab asserts exactly that behaviour. The box still shows the user's choice even while disabled, so I can read Checked directly. Embedded mode only ignores the flag at launch; there is no reason to rewrite it in the stored XML. Clearing the check box when embedded mode turns on would be the other route, but it throws away the same state.

That test gets renamed to CredentialRepositoryBlanksCredentialsAndEmbeddedModeKeepsNewTab. It now asserts that saved.NewTab is true. The other assertions stay as they are: UserName and Password still save as empty strings when the credential repository is used, and SharedSessionsDirectory round-trips to the fixture folder. Whatever launches the session probably still needs a look, to confirm it ignores NewTab in embedded mode and does not trust the stored value.